The replication step creates a database command on the operation's connection, runs it, and never releases it, so each replicated record leaves an undisposed command behind. The command should be released deterministically once its statement has executed, even when execution throws, without changing what gets executed.

Right now the method sets up the environment and a NoReturn helper, then asks _Operation._SqlConnection for a command. It computes _Numero via _ReturnRNoInterne, assigns the text from _SqlQuery(), and calls ExecuteNonQuery. The IDbCommand is a local that is never disposed. It is dropped when the method moves on to the instruction loop, or when anything in that sequence throws. Over many replications this probably holds on to provider resources until finalization.

I'll wrap the creation in a using block and keep the same three statements inside it, in the same order, so the numbering and the query are untouched. A try/finally with an explicit Dispose would work too, but using is shorter and also covers the exception path. The connection is not mine to close, so it stays as is, and the foreach over Instructions stays outside the block. The command's lifetime ends right after ExecuteNonQuery. A test should confirm the statement still executes once with the same _Numero, and that the command is disposed both on success and when ExecuteNonQuery throws.